The local host can only start its arena as the ordinary PvP arena. There is no way to launch it as the ranked competition's arena, so that game type cannot be run or tested locally. A command-line switch is wanted that starts the arena as the competition variant.

Today Options carries a single Arena flag, set by "--arena". When it is on, the host starts a local master and passes the arena only -msfMasterIp, -msfMasterPort and -msfAssignedPort. The arena's battle type comes from its -msfGameBattleType launch argument. We never pass that argument, so the arena always runs with whatever default it falls back to, and the competition variant can't be reached. The fix is to keep an integer ArenaBattleType in Options, with 0 for PvP and 1 for the ranked competition, and always forward it as -msfGameBattleType. A separate boolean is the other option, but an integer maps straight onto the launch argument and leaves room for more types.

The new switch also has to turn Arena on. That way it works alone and does not need "--arena" as well. The default stays 0, so plain "--arena" still yields the PvP arena, now passed explicitly. The test helper HostRun should take an arenaBattleType parameter defaulting to 0. A test should check that the arena receives the passed type, and that competition-only behaviour appears with type 1 but not with type 0.